The dashboard, customer and customer front-end service proxies refer to their contract interfaces in the ServiceProxy namespace, but no interface with that name exists there. The proxies therefore don't resolve. They should bind to contracts that actually exist so the SOAP client layer builds and can be used.

Right now SiIDashboardAppServiceProxy derives from ClientBase of Evvovik.DentalPortal.Server.WebService.SoapService.ServiceProxy.SiIDashboardApp and also implements that same interface. No such type is defined in the ServiceProxy namespace. The customer and customer front-end proxies have the same problem. The contract interfaces, such as SiICustomerFE and the Task-based SiICustomerAsync with Name = "SiICustomer", live in the parent Evvovik.DentalPortal.Server.WebService.SoapService namespace. So I am retargeting the base type and the implemented interface to the parent-namespace name. I am not adding duplicate interfaces under ServiceProxy, because two copies of a contract would drift apart.

The dashboard contract in the parent namespace probably needs to be added or checked. Its operations should be exactly the ones this proxy forwards, with matching signatures. The endpoint-configuration constructors stay as they are. A test should construct the proxy from a configured endpoint name. It should also confirm that every proxy method satisfies the interface, so that compilation pins down the match.